The letter view's share button and concert share code use names that do not match the current ButtonWidget state set and SocialPublishData share types, so this part of the GUI does not line up with the widget and social APIs. Update it to the current names so that an already-shared letter shows a greyed-out share button, and concert results still post with the right share type: participation for places above 3, a win for places 1 to 3.

Right now the letter form sets _btnShare to ButtonWidget.State.Active when _isLetterShared() is true and to Normal otherwise. Other forms are being moved off Active, Default, Blocked and the lowercase states, so ButtonWidget probably now has just Normal and Disabled for this use. A shared letter should not be shared again, so Disabled fits better than any other state. The concert share branch picks SocialPublishData.ShareType.ShareTop10 or ShareTop3 based on concertData.pl > 3. Those names probably no longer exist, and the new ones are PARTICIPATED_IN_THE_TOURNAMENT and WON_IN_THE_TOURNAMENT.

I keep the isSchool threshold as it is. Place 4 and above maps to participation, places 1 to 3 map to a win, and pl.ToString() is still passed as the argument. The existing comment still talks about top 10 and top 3, which no longer matches the share type names, so it should be reworded. A test should check that a shared letter leaves the button Disabled and an unshared one leaves it Normal. It should also check that pl 3 and pl 4 land on either side of the boundary.